In the shareware build, a mission on the main map does not unlock when the mission before it has exactly the number of stars it asks for. For example, Level_1_2 won with 3 stars in one mode and 2 in another should open Level_1_3, but it stays locked until the player earns one star more. Players who meet the stated requirement should see the next mission open.

In GUI_MainMapController, the unlock branch compares the previous map's star count against the requirement with `prevMapStarCount > starsForUnlockLevel`. That is a strict comparison, so reaching the requirement exactly fails. The player has to go one star past what the mission says it needs. The fix is to make the comparison inclusive (`>=`), so that equal counts take the same path into `mapIcon.Unlock(showIconUnlockTime)`. I am not adjusting `starsForUnlockLevel` or the way `prevMapStarCount` is summed. The stated requirement is the right number; only the comparison against it is off by one. Other places that check unlock thresholds might have the same strict comparison, and they still need a look.

The test should reproduce the shareware case from real statistics. It sets the game type to shareware and marks Level_1_2 and its unlock entry as opened. It records completions of 3 and 2 stars in different modes, which together total exactly 5. It also sets the showed-stars counter to 5 so no star animation remains pending, and it clears first launch. Both icons are then placed in MissionSelect. The test runs the menu until Level_1_3's GUI_MapIcon reports `isShowed` and `isUnlock`, and it asserts that no errors were logged. Under the strict comparison, Level_1_3 should never unlock, so the run should not reach that state.